The options model tests still check the disallowed-key rule and resetting an option to its default. The options dialog's tests cover the same behaviour, so both suites now carry it twice. The model tests should keep only what belongs to the model: saving and loading a tree, the key clash rule and change events. The suites should be tidied so each behaviour is pinned in one place.

OptionsModelTests currently has DisallowedKey_IsReported, which checks that KeyPeriodClockStart.IsKeyDisallowed reports F1 as disallowed and X as allowed. It also has Reset_GivesTheDefault, which sets a StringOption built with "Home" to "Away" and checks that ResetToDefault brings back "Home". The class summary says it covers the disallowed key rule and defaults. Both behaviours belong to the options dialog's tests, which probably exercise them through the dialog the way a user meets them. Keeping the duplicates here makes two places to maintain without pinning anything new.

Before dropping them, I still need to check that the dialog tests really assert a disallowed key such as F1 and a reset back to the default. If they do not, I should keep these here rather than lose the coverage. I'll drop both facts and rewrite the class summary to list saving and loading a tree, the key clash rule and change events. The summary will also point to the options dialog's tests for disallowed keys and resets. The key clash test ending just above stays as it is. The neighbouring test classes are being reworked in the same pass, with helpers consolidated into a shared session, so this trimming fits that cleanup.